Several text box input bugs need fixing. Typing over a selected range ignores the box's width and character limits, so overflowing text can get in, and the cursor lands one place after the selection start however much was typed. In password boxes the cursor is placed from the real characters, not the masked ones, so it drifts away from the drawn asterisks and later keystrokes land in the wrong spot. Shift+period adds a stray dot, and function keys such as F1 are read as digits. Input should respect the limits, follow what is drawn, and enter only the intended character.

When a selection is active and a key produces text, the code removes the selected range, sets the text by inserting `result` at `selectionFirstIndex`, and calls `OnClicked` at the x of `selectionFirstIndex + 1`. Two things are wrong with that. The insert bypasses the width and `maxCharacters` checks that the cursor branch applies further down, which the existing comment admits. And the cursor offset ignores `result.Length`. I'll build the candidate string into `baby`, accept it only if `font.MeasureString(baby).X * textSize * FontSize` fits inside `tempSpace.Width - offset.X * 2` and its length is within `maxCharacters`, and then move the cursor by `result.Length`. `containsValue` still gets cleared either way, so a rejected insert does not fall through and get typed a second time by the cursor branch. The selected text is already gone at that point, which matches ordinary replace-and-overflow behaviour.

`GetXCoordinateFromIndex` measures `this.text.Substring`, the raw string. With `ShowHidden` set, what gets drawn is the masked `Text`. Narrow letters like 'i' measure much smaller than '*', so the cursor and any click-to-index mapping drift away from the drawn characters. Measuring `this.Text` makes the geometry follow what is on screen. The index bounds are unchanged because the mask keeps the length the same. I'll update the summary comment to say this.

The digit check only tests `ToString()[1]`, so any key whose name has a digit in its second character counts as a number. `F1` is one example. Requiring a leading 'D' limits it to `D0`–`D9`. The period branch fires whether or not LeftShift is held, and shift+period probably already produces ':' elsewhere, so that press likely adds an extra '.'. Adding the `!keys.Contains(Keys.LeftShift)` guard, the same one the digit branch uses, fixes that.

Tests should pin down three things. In a masked box, type "iiii", press Left, type "m", then unmask: the text should read "iiimi", which proves the cursor follows the asterisks. After "x", shift+period followed by a plain period should give "x:.". A selection-replace case that pushes the text past the width or the character limit should leave the text unchanged, and a multi-character replace should leave the cursor at the end of the inserted text.